In the ARM instruction decoder, a general-purpose `temp` variable is reused for unrelated things. In the MOVT/MOVW immediate decode it holds the imm4 field. In the load/store multiple decode it holds the increment (U) bit. This makes both blocks hard to read and easy to break when edited. Each value should have a name that says what it is, and behaviour should not change.

Today the MOVT/MOVW path extracts bits 19–16 into `temp` and builds `imm` as `(temp << 12) + (i << 11) + (imm3 << 8) + imm8`. The comment beside it already calls that field imm4. The load/store multiple block masks bit 23 into `temp`. It then compares it with bit 24 shifted right by one to reject forms other than increment-after and decrement-before. Finally it tests `temp == 0` to choose LDMDB and STMDB over the incrementing forms. A reader has to trace every assignment to `temp` to know what it means at each use. Because one shared variable carries several meanings, a later edit could easily read a stale value.

I'll declare a block-local `uint imm4` and a block-local `uint increment`, each named for its value, and leave the shared variable alone. Renaming the shared variable wouldn't help, because it serves other decode paths too. Only the names change. Every mask, shift and comparison stays the same, so `increment` still holds the raw masked bit (0 or 0x00800000), not a bool. I still need to check that neither name is already declared in an enclosing scope, since C# rejects a local that shadows another local. Existing tests for MOVT/MOVW (for example imm16 0x1234) and for LDMDB/STMDB versus the incrementing forms should pass unchanged.